The sprite-sheet effect scripts cast ints to float explicitly where C# already promotes them, and they do it unevenly: some divisions have the cast and their neighbours don't. The casts should go, so the offset math reads consistently, with the computed texture offsets staying exactly the same.

In `LuckyPointEffectScript.Awake`, `wOffset` is computed as `1.0f/m_iColSum` with no cast, while `hOffset` wraps `m_iRowSum` in `(float)`. The inner loop also multiplies `wOffset` by `(float)i`. Since `1.0f` and `wOffset` are already floats, C# promotes the int operand either way. Every cast here is redundant, and having them on some lines and not others only makes a reader wonder whether something subtle is going on. `Effect_SpecialShoot_Script.Awake` casts both of its divisors the same redundant way, and other effect scripts probably do as well, so they all need a look.

Dropping the casts is the whole change. Rewriting the offset loop or pulling it into a shared helper would mix a behaviour-neutral cleanup with real changes. The arithmetic result is the same. That includes a zero `m_iRowSum` or `m_iColSum`, which gives infinity with or without the cast. A test should check that the `m_sTextureOffset` values for a few grid sizes match before and after.